The recording output file no longer compiles. Two calls use named arguments that do not match the current parameter names: the program reservation's Open method and the BoundedVideoFrameQueue constructor. The build needs to succeed again, with the same values passed to each call.

In the frame submission path, the recording output calls `_programReservation.Open` with a named argument `inputLength: expectedLength`. When it starts the encode worker, it builds the queue with `new BoundedVideoFrameQueue(maxDepth: 10)`. Neither name matches what those members declare now. The Open parameter is `length`, and the queue constructor takes `capacity`, so C# rejects both calls. The fix is to rename the arguments and keep the values. The queue still holds 10 frames, which matches the comment about refusing producers rather than letting the queue grow without bound, and `expectedLength` still goes in as the length.

I could instead drop the names and pass the arguments by position. I prefer to keep them named, because the Open call has several parameters next to each other and the names make it clear which value is which. The build is also failing in neighbouring files for similar reasons, such as a missing constructor on the admission exception and a row-pitch cast, so those need fixing too. Once everything compiles, a test should check that the queue refuses an 11th frame and that the reserved buffer's length equals `expectedLength`.